Restoring a full database backup copies the backup in as-is, including its community sync marker. Community sync then treats the restored database as the same one it last synced, not as a replaced database. It should see a replacement, the way it already does after a portable restore.

Today RestoreAsync in DatabaseMaintenanceService only calls PortableBackupService.SnapshotAsync from the backup onto databasePath. The copy keeps every AppSettings row, including "sync.database.marker". Community sync probably uses that marker to decide whether the database it talks to is the one it last synced. A restored file carrying an older marker would look continuous, and sync could reason from state that no longer matches. The task says a portable restore already leaves sync seeing a replaced database, so a full restore should end up in the same place.

I'll delete the marker row from the restored file right after the snapshot finishes. I'll open a fresh SqliteConnection through PortableBackupService.Connection, so the connection settings match the snapshot's, and bind the key as a parameter. I considered changing SnapshotAsync itself instead, but that helper is shared, so I'll leave it alone. A missing row is harmless because the DELETE simply affects nothing. An older backup might predate the AppSettings table, and the statement would then fail; that needs a look. A test should restore a backup that has a marker and check that the marker is gone afterwards.